The magic editor dialog still carries designer-default control names. Two labels are called label7 and label8, and a group box is called groupBox2. Nothing in those names says what the controls are, so anyone reading the form code, or the error handler that builds a message from one of those labels, has to look up the text to know what is meant. I want these fields to have names that describe what they hold: the effect-turn label, the use-target label and the magic-effect group box. The dialog must look and behave exactly as it does now, and the equipment-point editor should get the same cleanup.

The magic editor form declares three controls that still have generic designer names. label7 shows "効果ターン数（戦闘中のみ有効）" at (8, 64), next to effectTurnText. label8 shows "効果対象" at (8, 88), next to useTargetComboBox. groupBox2 holds effectList, removeEffectButton and addEffectButton, has the text "魔法効果", and sits at (312, 8). The neighbouring controls already have descriptive names such as costMPLabel, usableGroup, configImageGroup and profileGroup, so these three stand out. They also leak into real logic: the acceptButton handler catches FormatException or OverflowException and builds its message as costMPLabel.Text + "・" + label7.Text. At that call site a reader cannot tell which field failed to parse.

My plan is a straight rename that follows the pattern the form already uses, where a label is named after its field plus "Label" and a group box after its content plus "Group". label7 becomes effectTurnLabel, matching effectTurnText. label8 becomes useTargetLabel, matching useTargetComboBox. groupBox2 becomes effectGroup. I considered dropping the label fields and building the error message from literal strings or resources. That would change how the message is produced and mix a behaviour change into what should be a purely cosmetic one, so I keep reading .Text from the label and only change the name.

A rename in a WinForms designer file needs care because every reference has to move together. For each control that means the field declaration, the constructor call, the comment banner, each property assignment and the Controls.Add call on its parent (basicMagicGroup or the form itself). For groupBox2 it also means the SuspendLayout and ResumeLayout pair. I also change each control's Name property string to the new identifier. Name is what the designer and any reflection-style lookup by control name use, so leaving the old string would make the code and the runtime name disagree. Location, Size, TabIndex, TabStop, Anchor and Text stay exactly as they are, so the layout and tab order do not move.

Some things still need a look. If a .resx file sits beside this form and holds entries keyed by the old names, such as localized text or layout values, those keys would need to move too. Any other code that refers to these fields or finds controls by the old Name strings also needs checking. The fields are private, so outside references are probably not a concern, but a search for label7, label8 and groupBox2 across the project is worth doing before I finish. I also keep the member order in InitializeComponent unchanged so the designer does not reshuffle the file the next time it is opened.

The equipment-point editor has the same problem: a groupBox1 holding the "同時装備不能一覧" list and its add and remove buttons. I rename it to cannotEquipTogetherGroup in the same way, covering its declaration, construction, properties, Name string, Controls.Add and layout suspend/resume, so both dialogs follow the same convention.

No behaviour should change, so the main check is that the project compiles with no leftover references and that both dialogs open in the designer unchanged. A useful manual test is to enter a non-numeric MP cost or effect-turn value in the magic editor and press OK. The message box should still show the MP cost label text, "・", the effect-turn label text and the CannotParseInt resource string, exactly as before. If a UI test harness exists, it could also assert that controls can be found by the new Name values.